The date/time validation takes the minute from the wrong place. It reads the day field instead of the time part. A time with an invalid minute can be accepted, and a valid one can be rejected when the day is out of minute range. The minute must come from the time part.

The validator splits the input into dateComponents and timeComponents. It then parses month, day and year from the date parts and hour from timeComponents[0]. The minute, though, is parsed from dateComponents[1], which is the day. So the range check on minute really checks the day against 0–59. Since day is already held to 1–31, that check almost never fails. A bad minute such as 75 slips through, and a non-numeric minute is never parsed at all. The fix is to read the minute from timeComponents[1]. I also update the comment to say that hour and minute come from the time part. The ranges themselves, including the hour upper bound of 24, stay as they are.

One edge case needs a look. If the time part holds fewer than two pieces, indexing timeComponents[1] could throw. I should probably check how the split is guarded earlier. Tests should pin down three cases. First, a valid date with minute 75 is rejected. Second, a non-numeric minute is rejected. Third, a normal time such as 10:30 on day 15 still passes.